The test suite has several near-identical helpers that create a restricted user and give it rights on certain forms. They are ViewOnlyUser in the definitions tests, Clerk in the sales tests, an inline block in the purchase order test, and UserWithoutDelete in the administration tests. Each picks its own password, category and rights. They should become one shared way to make such a user, with the same password everywhere. This keeps the tests consistent and easier to keep up.

Today ViewOnlyUser in this file adds a user with password "pw" and UserCategoryID 2. It finds the user's code through LoadUserRightsData("0"), then builds a new DataTable by hand that grants only CanView on the given forms. Clerk in the sales tests does nearly the same, with "clerk123", its own SHA1 hash and a canAdd flag. The purchase order test repeats the work inline. AdministrationTests.UserWithoutDelete already does this more neatly: it loads the existing rights table and sets the flags in place.

I'm keeping UserWithoutDelete as the single helper. Its params string[] signature can't take optional trailing arguments, so I'll change it to take a string[] of forms plus optional canAdd and category. NewUser gets a category argument to go with that. This is why every caller must now pass new[] { ... }. ViewOnlyUser goes away, and its callers here and in the stock-position test use UserWithoutDelete instead.

One difference matters: those callers now also get add and edit rights, not view only. The protected-delete test in this file only needs delete to be refused, and the other test only needs the Brands form, so the extra rights should probably do no harm. The 2-versus-1 category difference is kept where it counts. The back-dated order and invoice tests pass category: 2, because their assertions depend on the user not being an administrator. All callers switch to password "pw". Each test should still check its original message, such as the four-day doc-date error and the add and delete refusals.